The menu reports form opens the menu entry form (in "Add" and "Update" mode) and the add/edit menu category form, but its calls leave off trailing arguments and rely on default values. The shared form initialization and population methods are moving to explicit parameters, so these calls need to pass every argument themselves. The goal is for the form to build against those signatures and to behave exactly as it does now: the same application, category, row, mode and report code reach the child forms, and every other argument is empty.

Today this form calls welnoTra_MenuEntry.InitializeObject and ZEDS_AddEditMenuCategory.InitializeObject with only m_ParentAddon. It opens the entry form through PopulateControls with five arguments in add mode (application, this form, row 0, "Add", category) and six in update mode (the report's application ID, this form, the clicked row, "Update", an empty category, sCode). Any further parameters currently come from defaults. As those defaults go away across the forms (the shipping group code also now passes a trailing null to ZEDS_EditValue.InitializeObject), these call sites will probably stop compiling.

I could add overloads on the child forms that match the short calls. That would bring back the same hidden defaults, though, and more surface to keep in step. Passing string.Empty explicitly keeps each call site honest about what it sends. The risk is in the values: I have to check that empty string is what the removed defaults actually were. If any default was null or a non-empty value, passing string.Empty would quietly change what the child form sees. In add mode the sixth argument, the report code, becomes explicitly empty, which fits a new entry. In update mode the category stays empty because the child is expected to take it from sCode. The category form's PopulateControls call already passes all of its arguments, so only its InitializeObject needs the extra parameter.

A test should open add mode from a chosen application and category, open update mode from a grid row, and choose "New" in the category combo. Each child form should open with the same data and mode as before.